Editing a row in the properties window can change the wrong device. After Renew, double-clicking a property under the line display header and entering a value writes it to the cash drawer when the drawer has a property of the same name, such as DeviceEnabled. Rows can also be misclassed when a device's header is not in the list. Each edited row should be written to the device whose header sits above it in the list as it currently stands, so that the window can be trusted to change only the device the user picked.

Today a row is classed by comparing its index against the header positions that PropDevNameSerch stored. Rows strictly between the printer and drawer headers go to PRN, rows past the drawer header go to DRW, and anything else goes to DSP, including the header rows themselves. The list probably shows the printer, then the drawer, then the display. If so, every display row is also past the drawer header, so the second branch claims it as DRW and the DSP branch is only reached by the drawer header row and rows at or above the printer header. That is the wrong-device write: a display DeviceEnabled edit lands on the drawer.

There is also a staleness problem. PropDevNameSerch only assigns a count when it finds that header, and the old comment admits a missing header leaves the previous value in place. I fix this in two places. First, I make PropDevNameSerch start every count at the current item count, so a missing header counts as past the last row and captures nothing. Second, I call it at the top of the row handler instead of trusting whatever the last Renew left behind. Then I reorder the classification from the bottom up: past the display header is DSP, past the drawer header is DRW, and everything else is PRN. Each row now belongs to the nearest header above it.

I prefer this over patching the PRN range test with an extra upper bound against the display header. The nearest-header-above rule stays correct when a device is absent, and it needs no pairwise ranges. Edge cases remain. The printer and drawer header rows, or anything above the printer header, now fall to PRN rather than DSP. If a header appears more than once, its last index still wins. An empty ListText still returns before any of this runs.

For the test, the old one called WRITE_OPOS_PROPERTY directly and so never exercised row classification. The new one drives it as a user would. It opens, claims and enables the drawer, and runs a small macro to open, claim and enable the display, so both devices show a DeviceEnabled row. It selects the first matching row below a given header and raises the list's double-click through reflection. The edit goes through an input box, so I move the dialog answerer from the log tests into UiThread. I also widen it to fill a TextBox as well as a file dialog's combo, and to press OK as well as Open. The log tests then call the shared one.

The test should pin four things. Setting printer AsyncMode to True logs "PrinterAsyncMode-> True::EC=Success", checks the printer form's Async(1) box, and refreshes the row to "AsyncMode : True". Setting the display's DeviceEnabled to False logs "DisplayDeviceEnabled-> False::EC=Success". The single drawer in dicDrawer is still enabled afterwards. Finally, the answer timers are stopped and the temporary macro file is deleted even on failure.